Confirming a receiving task shows "Tarea confirmada correctamente!" and leaves the page before the server has answered. If the server refuses the confirmation or the call fails, the operator has already been told it worked, and an error in the call can take the app down. The confirmation should be reported as successful only when the server accepts it. Otherwise the server's reason should be shown and the page should stay open so the operator can retry. A task whose packing unit has no each-value should also open without failing, and toggling the alternate-quantity field's visibility should update the screen.

Today `CompleteInventoryTaskRc` is `async void`, and the save handler calls it without awaiting. The handler goes straight on to the success alert and navigation while the request is still in flight. When the response reports a problem, the method shows its own alert, but by then the operator has been told the task was confirmed. The catch block alerts and then rethrows with `throw e`. From an `async void` method nobody can catch that, so it probably brings the app down. The method also never looks at what the server sent back on a normal response. A refusal returned as a message is treated as success.

I am making the method return `Task<bool>` and awaiting it in the save handler, which returns early on false so the page stays open. I considered keeping it fire-and-forget and moving the success alert and navigation into the method, but that ties confirmation UI to the network call and leaves the caller unable to react. A boolean result keeps the reporting inside the method and gives the control flow back to the caller. Inside, the not-found path and the catch both return false. The catch no longer rethrows, because its alert has already told the operator. On a normal response I read the body as a list of strings with `ConvertListData<string>`. If the first entry, upper-cased, does not contain "SUCCESS", I show that entry in an error alert and return false.

Edge cases: if the list is empty, or its first entry is null, indexing or calling `ToUpper` throws. That lands in the catch, which alerts and returns false, so the page still stays open rather than confirming. The `?? ""` in the alert then never sees a null, but it does no harm.

Two smaller problems live on the same screen. On load, `UomPackingEachValue` is cast explicitly from a nullable value, so a task without a packing unit throws while loading. The packing unit is optional, so I treat a missing value as 0. The inbound value stays a hard cast because it is required. Both values feed the quantity conversion in `BtnSave_Click`, so I still need to check that a 0 packing value cannot end up as a divisor there. `IsTxtAltQtyVisible` is an auto-property without change notification, so bindings never see it change. I am giving it a backing field and `SetValue`, like the other bindable properties.

A test should pin down that a response whose first message lacks "SUCCESS" shows that message, skips the confirmation alert and does not navigate. A "SUCCESS" response should confirm and navigate as before. An exception during the call should alert and leave the page open without crashing. A task with a null packing each-value should load with 0. Changing `IsTxtAltQtyVisible` should raise a property-changed notification.